On Ci_E and Ci_Lplus models, the caller that collects nosepiece interlock settings branches on microscope type itself, while other models call the page's GetControlData. The interlock page should return the correct data for every model on its own, so callers need no special case.

Today the main window checks whether the microscope is Ci_E or Ci_Lplus before collecting interlock data. For those models it calls poFrmNosepieceInterlock.EndEdit() and then fills data.CiCondenserInterlock from NosepieceInterlock.Instance.GetCiRevoInterlockAddress for each position below Objective.Instance.RangePhysUpper. For other models it calls GetControlData. The reason is that Ci models keep the condenser IN/OUT per position only, and SetControlData reads it back from CiCondenserInterlock, so the page's usual objective data does not fit them. That knowledge belongs in the page, not in its caller.

I am moving the branch into GetControlData. After EndEdit it fills CiCondenserInterlock per position for Ci models and returns before the objective section. The caller then just calls GetControlData for every model. The same loop bound, RangePhysUpper, must be kept. A test should check that on a Ci model GetControlData fills one CiCondenserInterlock entry per physical position, and that on a Ni-E model the behaviour is unchanged.